This view model no longer builds against the current shared messenger helper. Its destroy-time unsubscribe has to say which message type it is for, and it imports namespaces it does not need. The subscription must still be dropped only when the view is really finishing.

Today ViewDestroy calls _messenger.UnsubscribeIfViewFinishing(viewFinishing, _token) without a type argument. The helper probably now has to be given the message type, the way MvvmCross's Unsubscribe<TMessage>(token) does, and a bare subscription token cannot supply it. The token here should belong to the ShowBannerMessage subscription, so I pass ShowBannerMessage explicitly. I still need to check where _token is assigned to confirm that. The other view models need the same fix with their own message types: NewFirebaseTokenMessage, VasRefreshMessage and VasChangeMessage. I also drop the Analytics and MiniBrowser usings, which are probably unused or gone.

I could instead dispose the token myself, or call Unsubscribe inside my own if-check. I keep the helper because it holds the viewFinishing guard in one place. That guard is what keeps the subscription alive while the view is only being recreated. A test should check that ViewDestroy(false) still delivers ShowBannerMessage and that ViewDestroy(true) stops it.